Two problems in the test level scenes. The last level, ExWorld5_Lvl1, does not load cleanly: it builds a safe, but the profile only keeps safes for the levels of worlds 1 to 4, so looking it up fails with an exception while the scene loads. Separately, ExWorld1_Lvl2 should start the player with a newspaper and two donuts, not one, so the stacked donut count can be checked.

The scene builder calls Safe(decor, new Vector2(160, 672), "040012") for every level, but the profile holds safe data only for worlds 1 to 4. In ExWorld5_Lvl1 that lookup has nothing to find and throws during loading. I could extend the profile to hold a world 5 safe. But the ending level has no use for a safe, so the simpler fix is to skip it when the scene is "ExWorld5_Lvl1". The toy line already skips that scene the same way, and I'll leave a comment saying why. The credits test should capture console output while the level loads and assert that no "Exception" text appears. That pins this down without changing how loading reports errors.

For ExWorld1_Lvl2, the starting inventory passed to Inventory gets a second "Inv_Donut". Repeated names should stack into one slot, so the end-door test can check that GetItem(1).m_Count equals 2. It's worth confirming that Inventory really merges duplicate entries rather than taking another slot, because the test depends on index 1 holding the donuts.